In the rate-to-target-angle mapping, the "above top" branch casts `maxOKRate` to double, while the neighbouring branches compare and subtract it without a cast. This makes that branch look different and harder to read. The casts should go, leaving the computed target for every rate the same.

The branch for a rate between `maxOKRate` and `maxOKRate + 30.0` explicitly casts `maxOKRate` to double, both in the bound check and in the slope calculation. The arithmetic already involves double literals, and probably a double `Rate`, so C# promotes the operand anyway. The sibling branches show this: "below bottom" uses `minOKRate - 30.0` with no cast, and the hard-limit branch uses `maxOKRate + 30.0` with no cast. The cast therefore adds noise and suggests a precision concern that does not exist. I'm removing it so the branch reads like the others, as I'm also doing with redundant casts elsewhere in this cleanup.

The comparisons stay exactly as they are. That means strict greater-than against `maxOKRate` and strict less-than against `maxOKRate + 30.0`, with the `>=` hard-limit branch catching the upper edge. A test should pin down a few mappings and show they are unchanged: a rate just above `maxOKRate` maps close to 30, a rate midway through the band maps to 48, and a rate at `maxOKRate + 30.0` falls through to the hard-limit branch. Before the edit, I still need to check the declared type of `maxOKRate` to confirm the promotion holds.